Callers of a target need two things that aren't there today. One is a way to ask any target to show the devices its connected hardware reports. The other is a way to read a device's setting without an exception when the setting hasn't been stored yet. Code that handles many target types should be able to do both uniformly, without knowing which target it has.

The target base class already offers virtual queries such as GetTargetSupportedDeviceSettings, which returns null when the target doesn't list a device. It has no entry point for showing the devices a connected target reports, so callers would have to know the concrete target type. I'll add a virtual DisplayDevicePropertiesDialog taking the TelvotecEZLadderPacket with an empty body, since the base has nothing to show. Targets that do have devices override it. Making it abstract would force every existing target to implement it, and I'd rather not.

DeviceSetting derives from Dictionary<string, string>, so its indexer throws KeyNotFoundException for a missing key. That clashes with the documented null-for-absent behaviour of its comma-separated accessor. I'll hide the indexer with a new one that returns null through TryGetValue and writes through base[key]. The catch is that `new` only applies through the DeviceSetting type. Code holding the object as a plain Dictionary still throws, so those call sites probably need a look. A test should pin down three things: a missing key reads null, a set value reads back, and the base dialog call does nothing.